The UI test helpers cannot reliably drive the snippet-library forms and their navigation. Clicking toolbar buttons and menu items has to run their Click handlers, whether or not the item is enabled, with nothing else in between. Tests also need to reach a form's controls and toolbar items by designer name. Without this, the library and navigation tests cannot press buttons or read boxes by name.

Today the click helper takes any object, looks up a non-public OnClick(EventArgs) on its runtime type, and invokes it. That runs whatever the item's own OnClick does before the handlers fire. For ToolStrip items and menu items that is probably more than a plain dispatch, and it may differ under Mono, where the forms already need workarounds around Closing. A test that clicks a menu item to switch libraries, or a toolbar button that opens a writer form, should see exactly the handlers the form attached, whatever the item's state. So I will skip OnClick. I will read the static ClickEvent key from Control when the item is a Control, and from ToolStripItem otherwise. Then I take the handler from the component's non-public Events list and invoke it with the item as sender. The parameter narrows to Component to match. If an item has no Click handler, the lookup gives Nothing and the call fails loudly, which is acceptable in a test.

The new tests also need controls like TextBox1, ComboBox1, DataGridView1 and the Arabic-named menu items. The designer declares these as Friend WithEvents members, which VB exposes as properties. So I will add a helper that reads a property by name, public or not, and returns it as Object so tests can use late binding on it. Tests should confirm that clicking opens and hides the right form, and that the library boxes fill from the grid.